The translation storage layer has to keep working now that the storage service's document-header lookups take extra options. Listing a project's documents and fetching one document's header should return the same plain header information as before, and the file should build against the updated service.

Today this storage class fetches headers in two places. One takes a filter, calls StorageService.GetDocumentHeaders(dbsc, filter) and keeps each result's DocumentInfo. The other calls StorageService.GetDocumentHeader(dbsc, projectGUID, docGuid) for a single document. Both run inside a DBStorageScope from GetDBReaderScope. The service methods are probably gaining boolean parameters: three on the list call and one on the single lookup. I still need to confirm what each flag turns on, and that the new parameters have no defaults, which would be why these calls break. I pass false for all of them, which probably asks for no extra work and keeps the current results. Adding defaults to the service instead would hide the choice from every caller, so I would rather make it explicit here.

I am also adding a DocumentType alias for RentaZo.CoreStructures.DocumentTypes. It is probably needed where this file refers to that type. I still need to check whether some other type with a similar name makes the alias necessary. A test should pin down that, for the same filter, the header list holds the same documents, and that the single lookup returns the same DocumentInfo for a given project and document guid.